Many methods across the Torveto sources carry a NoInlining MethodImpl attribute that does nothing useful. These include the reconcile/timer methods, the native live-activity bindings and the WebKit delegate overrides. The attribute adds noise and may hold back JIT/AOT optimisation. The code should read cleanly and behave exactly as before.

In this file, Start, Stop, SafeReconcile and Reconcile are each marked with the fully qualified MethodImplOptions.NoInlining attribute. None of them needs it. They don't use stack-walking or caller-sensitive APIs. Start, Stop and Reconcile take `_gate` with a lock. SafeReconcile only hops to the main thread through NSRunLoop.Main.InvokeOnMainThread. Inlining can't change any of that. So I'm dropping the attribute rather than swapping it for something else. I'm leaving the lock and the main-thread handoff as they are.

The same cleanup needs to happen elsewhere. The extern DllImport declarations NativeStart, NativeUpdate and NativeEnd lose the attribute, and so does the Supported getter. That file then no longer needs its System.Runtime.CompilerServices using. The WebKit delegate overrides DecidePolicy and the three RunJavaScript panels lose it too. On the Obsolete text-input override I have to keep the Obsolete attribute. Nothing functional changes, so a test only needs to confirm that the build still succeeds and that the timer-driven reconcile and the JS alert/confirm flows behave as before.